When a player climbs to the top of the last league, the leaderboard breaks. With 99000 cups the player should be second, with one rival above, but the rows above them count down past rank 1 into zero and negative ranks. Rivals' cup counts and names can also come out wrong. The board should show a sensible ranking and no nonsense rows for the players who reach the top.

Today `LeaderBord` builds the rivals above the player by looping `ClampRank(countShowUser)` times. Each row gets a rank one better than the last. Nothing stops that loop at rank 1, so a player ranked 2 gets rows labelled 0, -1 and so on. I could clamp each row's rank at 1, but that would print several rank-1 rows. Stopping the loop once `rank - i` would drop to 1 or below is the honest fix. `RandomUpCupByLimit` has a second problem: it calls `Mathf.Clamp` with the input as the minimum and the league's `maxCup` as the maximum. Once the input is past the max, the bounds are inverted. So I take `Math.Max(_number, maxCup)` as the upper bound, which keeps the promise that the value never drops below the input. The row's `Show` only writes `name_txt` when `user.data` is an empty string, so pooled rows can keep an old name. It should always write the name. I'll also guard the coroutine against `FindLeage` returning null.

In the test, adding cups and reopening the board now happens twice, so I'll fold it into a small local helper. After topping up to 99000, the test should pin down a rank 1 row followed by Bob at rank 2. It should also check that no `rank_txt` starts with 0 or a minus sign and that `game.Errors` stays at zero.